Tests for the game host cannot check that a tap is refused. Any "error:" line in the output fails the run, so a test cannot show that tapping the building button while it is slid off screen is rejected. Tests should be able to expect specific refusals, while any other error still fails.

Right now the helper that runs the game asserts that the captured Output contains no "error:" text at all. The host is going to throw when "gui ButtonUp" is sent while the building button is hidden, or "gui Return" while no menu is open. That refusal is the behaviour I want a building test to exercise, but the blanket check turns it into a failure. I could drop the check for such tests, but then unrelated errors would slip through. Instead I'll keep a per-game list of expected error lines, Refused, defaulting to empty so existing tests behave as before. I'll split Output into lines, take only those that start with "error:", and require each one to be in the list exactly.

This matches whole lines, not substrings, so the test has to spell out the full message, including the exception type in parentheses. The building test should set Refused and tilt away from the building before tapping. It should then assert that the refusal text appears, that no button is shown, and that money and cargo are unchanged. After that it re-saves the position and checks that a normal sale still works.